When the library-details table is loaded, the generator data object leaks if its connection turns out to be closed, or if reading the table throws. The object should always be released, whatever way the loading step exits, so connections and resources are not left held.

Right now the code builds a FenroVel.HyDrawGenData from args, args1 and args2, and checks whether oGenData.oConn.State is ConnectionState.Closed. If it is, the method returns at once and Dispose is never called. Dispose is only reached after GetLibraryDetailsWithSubSystem returns normally, so an exception from that call also skips it. The comment above says the object should be disposed as soon as the table has been read, and neither the early return nor the exception path does that.

I'll wrap the state check and the table read in try/finally, with Dispose in the finally block. That covers the return and the exception with one call. A using block would also work, but the code later sets oGenData to null, and try/finally keeps the current shape of the code. Whether Dispose copes with a closed connection still needs a look. A test should confirm that Dispose runs in the closed-connection case, and also when the read throws.